A few methods in the notification helper use one-letter local names that make the code hard to follow. In SetLivesIsFull the delay is held in `m`. In the method that totals pending notifications by type, the running sum is `v` and the joined names are `n`. The Android branch also parks the plugin result in a throwaway temporary before parsing it. I want these locals to have descriptive names and that small indirection removed, so the logic reads plainly. Behaviour must stay exactly the same.

SetLivesIsFull starts a local `m` at zero. When `secondsToMaxLife` is at least five minutes' worth of seconds, it sets `m` to the millisecond equivalent and uses it both for the `DateTime.Now.AddMilliseconds` timestamp in the `NotiData` and as the delay passed to `SetNotification`. The aggregating method walks every `NotifiId` value. For each stored `notiData` whose `type` matches, it adds `value` into `v` and appends `name` plus an underscore to `n`. It may call `CancelAll()` and then hands `v` and `n` to `actionOnDone`. There is no bug here. The names simply say nothing, so a reader has to trace them to learn that `m` is milliseconds and `n` is a concatenated string rather than a count.

I'm renaming `m` to `delayMs` so the unit is visible at the point where it feeds both the timestamp and the delay. `v` becomes `totalValue` and `n` becomes `names`. In the branch guarded by `Ajc != null`, the `tempData` string is used only once, so I'm passing the `CallStatic<string>("GetNotifiData", ...)` result straight into `FromString`. The call order, the arguments and the `autoDel` handling after it stay as they are. I'm not touching the five-minute threshold, the integer cast or the trailing underscore in `names`. Those are behaviour, and this is a readability pass only.

All of these identifiers are method locals, so nothing else in the file or project should need to change. I'll still check that the new names don't shadow a field. No new test logic is needed, but existing coverage should still hold. A 600-second wait should schedule at 600,000 ms. Anything under 300 seconds should schedule nothing. The aggregate callback should receive the same sum and the same underscore-joined name string for a given set of stored notifications.